The LTE gRPC wrappers need to move complex samples and small integer arrays between the caller's types and the reply and request messages. Those conversions probably came from internal namespaces the wrappers no longer import. The wanted outcome is that the LTE wrappers handle these conversions on their own, keeping element order and rejecting a null sample array before any call goes out.

The methods class is dropping its imports of NationalInstruments.Internal, NationalInstruments.RFmx.InstrMX.Grpc.Internal and Grpc.Core, and keeps only the InstrGrpc internals, which now hold the connection and session info. The wrappers still need three conversions: repeated Grpc.Device.NIComplexNumberF32 in replies to ComplexSingle, a ComplexSingle array to NIComplexNumberF32 for requests, and repeated int fields to sbyte. I could write a loop inside each fetch and config wrapper. Small shared helpers in a conversions region of this class, each a LINQ Select, keep every wrapper to one call and make the mapping the same everywhere.

Select checks its source eagerly, so a null sample array throws ArgumentNullException when the request is built, before the client call. The projection itself runs lazily, so wrappers must consume it while the response is in hand, by copying into the request's repeated field or calling ToArray. The int-to-sbyte helper is a plain cast. Tests should check that element order holds, that Real and Imaginary are not swapped in either direction, and that a null array throws before any request is sent.